Pinyin shortcut matching in ShortcutString is unreliable in three ways. The letter a Chinese character maps to depends on the thread's culture, so results change from machine to machine. On first use from several threads at once, a caller can read the multi-pronunciation list before it is fully filled. Typing a shortcut containing characters like "+" or "." makes them act as regex operators instead of matching themselves. Shortcuts should give the same pinyin initials under any culture and under concurrent first use, and every typed character should match only itself.

Today `cp` is `Comparer<string>.Default`, which compares using the current culture. The upper-bound table is laid out in pinyin order, so the mapping only holds when the thread happens to use a Chinese collation. I want to fix the comparison to zh-CN regardless of the thread's culture. `StringComparer.Create` with a zh-CN `CultureInfo`, case-sensitive, does that without touching the thread culture. Setting the thread culture around each call is the other option, but it is intrusive and leaks into callers.

The `mutiPinyin` getter uses double-checked locking, but it assigns the new `SortedList` to the static field before the hundreds of `Add` calls run. A second thread passing the outer null check sees a non-null but half-filled list and skips the lock, so lookups can silently miss. I will fill a local list and assign it to `ShortcutString.mutiPinyin` only after the last `Add`. The duplicate-key rule on `Add` still applies. It is probably also worth checking whether the field needs `volatile`. The same publish-when-complete idea seems to apply to the configuration connection-string list elsewhere.

In `GeneratePinyinShortcutRegex`, any character not handled by the earlier branches is appended raw, so "c+" turns into "one or more c". I will pass those characters through `Regex.Escape`. The trailing ".*" still gives prefix matching. A test should assert that "c+" matches "C+1". The existing cases must keep passing, including "n(k)" matching "NK". The parentheses there probably go through an earlier branch, and I need to confirm that before relying on it.